The shape data model's property names have changed, and the shape templates that fill corner-point and end-point line tables still use the old ones. They set `InputType` on the single shape corner point and `MainLineType` and `LineLocation` on the corner-point and end-point line rows, so the templates no longer compile against the current model. The templates should be brought in line with the model as it is now. Each template must still write the same values in the same order, so that the shapes it produces do not change. Only the names used to reach the fields should differ.

The template fills a single shape corner point and then two line tables, `tableRefShapeLineCornerPoint` and `tableRefShapeLineEndPoint`, one row at a time. For each row it calls `NewItem()`, sets fields from `Extensions.GetInt32`, `GetDecimal` or `GetString` lookups, and adds the row. The enum fields go through a byte cast first, such as `(ShapeMainLineType)(byte)Extensions.GetInt32(...)`. The code writes these through `InputType`, `MainLineType` and `LineLocation`, and those names no longer match the model's members.

The cause is a rename on the model side, and it reaches well past this file. The shape input type on a shape is now `ShapeInputType`. The main line type on a line row is now `ShapeMainLineType`. The line location for the main line is now `LineLocationForMainLine`. Sibling templates are being moved over at the same time. They also pick up `ShapeSizes`, `SingleShapes`, `ShapeCurveTypeForMainLine` and `TableShapeLine`, and the grading dependency orientations become `OnHorizontalAxis` and `OnVerticalAxis`. So this file is one piece of a broader move to the new vocabulary, not a one-off.

I want to follow the new names directly rather than add alias properties that forward the old names to the new members. Aliases would keep the old vocabulary alive, and the sibling templates are already being rewritten to the new names. The cleanest result is that every template uses one set of names. Adding a shim or extension method just for this file would hide the rename, and the next reader would have two names to choose from.

The edit should change only member names. Every lookup id stays as it is: 153968 for the input type, the 1540xx–1546xx range for the line rows, and 136183 and 136192 for `CornerLineApproximation`. Every cast and every row order stays the same too. The existing comments depend on that order. One says the six key points are set in a fixed order, and another says `CornerLineApproximation` reuses four string ids in sequence. Those comments stay true only if nothing moves. The byte-then-enum casts also stay exactly as written. Reshaping them is outside this rename.

Some members in the same rows are not touched, and they need a check. The rows still set `Type` with a `(ShapeCurveType)` cast, while a sibling template renames the shape line's `CurveType` to `ShapeCurveTypeForMainLine`. I need to confirm that the corner-point and end-point row types still expose `Type` under that name. If they don't, this file needs the same treatment there. The same check applies to the other members these rows set: `LegPoint`, `CornerPointType`, `CornerPointMirroring`, `CutKeyPoint`, `StartLine`, `EndLine` and the nested `MainLine` fields. The singleShapeCornerPoint also sets `Position` and calls `SetShapeOfType`, and those should be checked against the current interface. The compiler will flag any that remain, so a full build of the templates project is the first test.

Beyond compiling, a test should confirm that behaviour is unchanged. It should build this template and read back one corner-point row and one end-point row. It should then assert that `ShapeMainLineType`, `LineLocationForMainLine` and the shape's `ShapeInputType` hold the enum values that come from the same lookup ids as before. Comparing the whole generated tables against a known-good result would also catch a row that was accidentally reordered or dropped.